In level 5 the fish can currently be obtained without ever catching it. There is a tappable OnGetFish control, and the flow also relies on the fish disappearing on its own after its jump. That is not how the level should play. The fish should be caught only by tapping it while it is in the air; if the player misses, the jump should end with a splash and the fish gone. The level tests need to describe this catch, and the full serving sequence through the sister, so the level stays correct.

Right now the level tests treat the fish as free. In the success path the test taps OnFishJump, waits 2.1 seconds, expects the spray to show and the fish to hide, waits a further 0.7 seconds, and then taps an OnGetFish button to receive the fish. The failure test taps OnGetFish straight away. The scene setup is moving to a model where the fish object itself is the click target: it is bound to OnGetFish, and the findScroll button is removed. So the tests have to tap "fish" while it is in flight, roughly one second after the jump.

In the success test I replace the spray wait with Host.Run(1) and a tap on "fish". The failure test needs more work. It should assert that neither an OnGetFish nor a findScroll button exists. It should also cover a missed catch: after 2.1 seconds the spray is active and GameObject.Find("fish") returns null, and after another 0.7 seconds the spray is gone. Then it jumps again, taps OnFishJump, and catches on the retry. Because each tap on OnFishJump hands out an empty bowl, repeating the jump is harmless.

The test now also steams rice up front: it picks itemBowlRice, drops it on riceSteamer, and runs 3.5 seconds. That gives it an itemBowlRiceCook to serve later. Once red and black have rejected their dishes, serving that rice to the sister should leave her in the displeased pose 2 and reach endSis pose 0. This checks that Serving treats every other dish as a wrong one, rather than only the empty bowl and the live fish. The final result stays 1, the level pref stays 4, and there are no errors.